On mobile, clicking one of the reader's own buttons also counts as a tap on the page behind it. The settings toggle or a page-turn button fires its action, and then the page turns as well, or the tap-to-show-menu behaviour kicks in. A click on the program's UI should belong to that UI alone. A tap on the bare page, or on the book's own canvas, should still turn pages and toggle the menu as it does today.

Right now the dispatcher's Update sends a click to the registered handlers whenever a button is released within ClickDistance of where it was pressed. It never asks what is under the pointer, so the page handler receives clicks that land on the reader's buttons. I'll add a check at the point of click dispatch. It raycasts through EventSystem.current and treats the click as the UI's when the topmost hit's root carries the MainCanvas tag, the same rule 031's VLInputManager.isPointerOverUI uses. I test the tag rather than just asking "is anything UI under the pointer?" because the book itself renders on a canvas, and taps on it must still reach the page. If there is no EventSystem, the check answers false, so nothing changes in scenes without one. Only the click is withheld. The press and the release are still dispatched, since drags and other handlers may depend on them.

The tag has to be applied somewhere. The UIRoot canvas that the UI system builds needs to be tagged MainCanvas, and so does the Example031 panel whose click areas shouldn't turn the page. MainCanvas also probably has to exist in the project's tag list, or setting it will fail; that still needs a look. An existing test taps the page with the login window still open. With this check that tap would be swallowed, so the test should close the login first. A new test should pin down the behaviour. Toggling settings leaves the page at 0, the next-page button advances exactly one page, and a later page tap still turns.